When heads are probed at startup, a head whose reply begins with "Coherent-" opens the wrong control window. It should get the Belnetor window, with the text after the dash passed in. Every head window is also given an address of the form "." + number + carriage return, but it should be "L" + number + space. Without these fixes, Coherent heads cannot be driven and per-head commands go to the wrong address. The form's serial and logging calls also use unclear short names, which makes this code hard to maintain. They should read as what they do.

The probe loop runs j from 1 to channelCount. It sends "p" + j and picks a window type from the prefix of the reply. The first test accepts anything that starts with "00p" or "C" and creates an LBXInterface. A reply such as "Coherent-…" also starts with "C", so it is caught there. It probably never reaches the Belnetor branch further down, which splits the reply on '-' and passes element [1] to BelnetorInterface. So a Coherent head shows up as an LBX window. The narrowest fix is to keep the "C" test but exclude replies that start with "Coherent-". Any other "C…" reply still gets an LBX window, and replies that match no prefix still create no window.

The second problem is the address string. Every window constructor gets "." + j + "\r". That covers LBX, SLIM, Cobolt, Sapphire, Obis and Belnetor, and each aom1/aom2/analog/plain variant. The heads need "L" + j + " " instead. The string is built inline about twenty times. A helper would be tidier, but I'll keep the inline form and change every site the same way, so the constructor arguments stay easy to compare with the aom1Channel + 1, aom2Channel + 1 and analogChannelMask bit (j - 1) branches. I'll also update the comment above the loop so it states the new format. I need to look at how each window class uses its address, because any code that strips a trailing "\r" or expects a leading "." would now break.

The rest is naming. The serial link calls btj, pr and pq are unclear. The pq name is worse than the others because it is used for two different things. With a number it sets the timeout (800 on reconnect and when the other form opens the link, 400 in the startup connection code). With no argument it reads a reply. I'll split these into Open, WriteLine, SetTimeout and ReadLine. The SerialLink type and every other caller have to change at the same time, including the startup connection code and the other form that opens the link with 800. Otherwise the build fails. On this form, apy, aqa, aqe, aqd and apt become desenclenche_log_all, arrete_log_fichier, OpenLogFile, UpdateStatusIndicators and enclenche_log_all. The logging file's fields move along with them: ajf becomes bufferLogging, ajk becomes logWriter, akc becomes commandQueue, akd becomes queueIndex, amg becomes logTimer, and ami becomes openFileDialog. The group box called all becomes consoleGroup, so the designer code has to be renamed as well.

None of these renames should change behaviour. In Send, an empty command is still written as "\r". The retry path still disposes the link, sleeps, sets the timeout, reopens the port, writes the command and reads the trimmed reply. The export path still builds its path as exportTarget + ".txt" + the generated name. I'll check that each old short name maps to only one new name, so that two different calls are not merged by mistake.

There are a few edge cases. A reply of exactly "Coherent-" now reaches the Belnetor branch and passes an empty string, which matches the existing comment. A reply like "Coherent" with no dash starts with "C" but not with "Coherent-", so it still goes to LBX. I'll note that rather than change it. The LBX window positions still come from num5, which only counts LBX windows, so moving Coherent heads out of that branch closes up the vertical stacking.

A test should probe with faked replies. "Coherent-XYZ" should create a Belnetor window with "XYZ". "C12" and "00p…" should create LBX windows. An unknown prefix should create nothing. The address for head 3 should be "L3 " for each window type. It should also check that Send with an empty command writes "\r", and that reconnect calls SetTimeout(800) before Open.